Validation messages in the agreed-rate calculation step are hardcoded Serbian string literals scattered through view code. They should come from the application's shared string resources, like other user-facing text, so wording can be maintained in one place and the UI can be localized.

Right now the agreed-rate step's validation rejects input with inline literals. When RateValue has no value it refuses with "Fiksna stopa nije uneta u ispravnom obliku.". When SelectedRateType is PREDEFINED but no SelectedPredefinedRate is chosen it refuses with "Izaberite referentnu stopu.". Other places already use the Strings class from Zalnodor.Interest.Resources for captions and the application name, so the pattern is established. I'll move these messages into it instead of building a separate per-view constants class. The same kind of literal shows up in the other step views, the banking annuities validation and the settings and controller message boxes, so I'm handling those together.

For this file, I'll add the Resources using and refer to Strings.FIXED_RATE_WRONG_FORMAT and Strings.NEED_TO_SELECT_REFERENCE_RATE. Those entries have to exist in the resource file and keep the current wording. The validation order and conditions stay the same, and so does the fallthrough to baseStepOneView.PerformValidation. A check that both refusals still show the same text would be useful.